Editing a store in the store details view does not work reliably. The importance level, chain store and manager chosen in the dropdowns are supposed to be saved with the update, but the handler that runs before the update puts them where Mono's DetailsView offers only a read-only collection. The edited store should save with the values actually chosen in those three dropdowns.

In dv_EditStore_ItemUpdating I look up ddl_ImportanceLevel, ddl_ManagerName and ddl_ChainStoreName inside dv_EditStore. When all three are found, I write their SelectedValue into e.Keys. These dropdowns are not two-way bound, so this handler is the only way their choices reach the data source. Under Mono the DetailsView hands over read-only keys, so writing the selections there breaks the update. Keys are also the wrong place in principle. They identify the record, and the data source's Update takes importanceLevel, chainStoreId and managerId as ordinary field values next to storeId.

The fix is to write the three selections into e.NewValues instead. That collection is meant to be written to, and it supplies the Update parameters by name. I keep the all-or-nothing guard, so if any dropdown is missing none of the three values is set. I update the summary and the inline comment so they say new values, not keys. SelectedValue is a string and Update wants ints, so I'm relying on the data source's parameter conversion, which still needs a check. A test should edit a store, pick a different importance, chain and manager, and confirm the saved store shows all three new choices.